The scan-table export tests for protein A205 and microarray each build their two instrument samples inline. Coverage for the report-data export (ExportAsResultData) of nucleic-acid, microarray and protein experiments is now wanted, and those tests need exactly the same samples. Copying the long setup blocks would let the two suites drift apart. The result should be that both the scan-table tests and the report-data tests run against one shared definition of the microarray and protein A205 samples. The existing scan-table assertions should keep passing unchanged.

Right now the protein A205 scan-table test saves two samples inline. S1 uses method 31 with baseline correction at 340 and its quant as a dictionary. S2 uses method Other with extcoef 31.5 and its quant as PARAM XML. The microarray test likewise defines a local Quant helper and saves S1 (Pedestal) and S2 (Cuvette, nucleicacidlist [550,650]), both with the analytical wavelength at 750. Each test then calls Table and asserts on the header and rows.

I am adding a report-data test class, and it needs those same fixtures. If I duplicate them and later adjust a value in one place, the raw-scan and report expectations stop describing the same samples. So the sample data should live in one place and both suites should call it.

The sample definitions belong with the new report-data test class, as internal static SaveMicroarraySamples and SaveProteinA205Samples. I could instead add them to the shared helper class that already holds Save, Blob and Table. I'm choosing the new class because it carries more microarray and protein fixtures that only the report tests use. Keeping all of these family fixtures together seems clearer than putting half of them in the generic helper. The new class imports the helpers statically, so the move itself needs no changes to Save or Blob.

SaveProteinA205Samples takes an optional monitored parameter for the report tests. It defaults to null, so the scan-table caller passes only the engine. I need to make sure the null path saves exactly the old blobs: the same DynamicColumns list, the same appType "ProteinA205^ProteinA205", and no MonitorWavelength value. Otherwise the existing protein A205 table assertions would shift. The microarray move should be verbatim, including the columns string and every Quant argument.

Table has to serve the report export too. I'll give it an exportType parameter that defaults to "ExportAsRawScanTbl". Existing callers keep their behaviour, and the report tests can pass ExportAsResultData. It still takes the first three lines as the header and drops the first tab-separated column of each row. I should check that the report format also has a three-line header and a leading date column, or the report tests will need their own parsing.

For testing, the scan-table tests themselves are the check on the refactor. They must still pass with their assertions untouched, which confirms the shared fixtures reproduce the old data. The new report-data tests should then check the same two microarray and two A205 samples through the result-data export. For protein A205, they should also vary the monitored wavelengths.